The shop tests cover the daily bonus, codes, starter pack, store, cloud save, coin counter, push and quest rewards, and the free-car popup. They do not cover the garage, the bonus game, or the store's Google+ free-coins offer. Those paths move coins, tickets and car state, and a regression there would go unnoticed: a wrong upgrade price, a customization that doesn't persist, a spin without a ticket, or a sign-in offer that silently pays nothing. I want end-to-end tests that pin down what each of these screens shows and what it does to the player's saved data.

The header comment of this test class lists the menu areas it exercises, and the garage and bonus game are not among them. The store is covered, but not the branch where the Google+ offer pays out after a sign-in. So I am adding tests, updating the header to name the garage and bonus game, and leaving game code alone. Each test drives the menus through the existing `Do` helper, reads the rendered screen text, and checks `Data`, `OnlineSettings`, analytics hits and `EngineHost.Exceptions`. I expect `Relaunch`, `Car` and `Text` helpers on the test base to support this, though I still need to confirm their exact behaviour there.

For the Google+ offer, I first relaunch with `PlayGameServices.signInFails` set and `Data.offerGooglePlusCompleted` cleared, so the offer is still pending. Then I let sign-in succeed and press through Store, Free Coins and Google+. The test asserts three things: the "Coins have been added to your account." message, a coin increase of exactly `offerGooglePlusCoins` from the online settings, and the matching Free Store analytics event. Reading the amount from settings rather than hard-coding it keeps the test valid if the server value changes.

The garage test follows one car through its life. From Play Now, Next lands on viper_gts at 45000. Buying without funds must show the not-enough-coins message and leave the car unpurchased. With 200000 coins the purchase must leave exactly 155000. Handling upgrades are pressed six times, and the test checks the running total against the individual prices 4500, 6700, 9000, 11200, 13500 and 15700. It also checks the stat reads 135 and the price label shows Max. The important edge is the seventh press: it must not charge anything, and the level must stay at 6. A cap enforced only in the label, but not in the purchase, is exactly the kind of bug this should catch.

Customization then costs 1000 for Color 2. After a relaunch, the garage must reopen on viper_gts with color index 1 selected. Color 2 must no longer show a price, while Color 3 still shows 1000. That proves both the selection and the ownership persisted, not just the coins.

A second garage test covers refusals on the default car, golf_r4, with 900 coins. Both an unaffordable max-speed upgrade and an unaffordable tire must show their own messages. Neither may change coins, upgrade level or selected tire. The same test marks audi_r8 free for 7200 seconds and checks the price line reads "You can drive this car for free for 2 hours!" with no Buy button. That pins the hour rounding and the hiding of the purchase path.

The bonus game test first spins with zero tickets and expects "You have no tickets left." with coins unchanged. With one ticket, it spins and presses Back while the spin is running. The ticket count must drop to 0 and the controller must report busy. After waiting two seconds, the prize popup appears and the controller is idle. The prize is random, so the test parses the amount from the message. If it ends in " coins", that amount must have been added to coins; otherwise it must read as tickets and equal the new ticket count. The check is that the game pays what it displays, whatever it rolls.